When a good is added while another is selected, the edit form starts from that selected record with its ID still set. The duplicate checks then leave that existing good out, so its code can be reused even when the setting forbids duplicate codes. A new record should start with no ID, so that a clash with the selected good is caught.

The protected constructor stores the passed Nomenclature and Groups and sets m_Action to Add or Edit, but it does nothing else to the record. In Add mode the form therefore works on the currently selected record, and its NomenclatureID still belongs to that existing good. The duplicate checks skip the record whose ID is passed in, and in the test IsCatalogDuplicated already behaves that way when given goods.Good.ID. So a new good that takes the selected good's code is never compared against that good and slips through.

The fix is to set NomenclatureID to 0 when edit is False. The record keeps its other fields as a starting point, and the checks then exclude nothing real. I should update the summary comment to say this. The test selects Butter with goods.Find and opens the form in Add mode. It should assert that goods.Good.ID is 0, then enter code "201" while GoodDuplicateCode is Always and confirm that the code is refused.